The tiles webpart's rendering test checks only the default page view. It does not cover the tileID and instance query parameters or the personalized "MyTiles" mode for different users. Regressions in tile filtering and per-user visibility can slip through unnoticed, so these paths need coverage.

The existing test already renders Default.aspx through the host and asserts on inline styles, the "Lost" tile and the "Unnamed" tile. It says nothing about which tiles appear when the page is filtered. I want extra assertions in the same test. They reuse the same host and page setup, so I don't need a new fixture. Asserting on titles through the Titles helper keeps them short and independent of markup details. I still need to check that this helper extracts titles in render order.

A request with tileID=1 should yield only "Second". A request with instance=g_other should yield only "Elsewhere", from the other webpart instance. After host.Personalize turns on MyTiles, the "reader" user should see nothing. The "admin" user should see "First", "Second", "First", with the duplicate probably reflecting how that user's tiles are configured. I should confirm this against the test data. Comparing exact sequences pins down the order as well as the count.